In the feed dialog, adding a feed does not work: the feed code box is always greyed out, so a new feed cannot be given a code, and saving does not store the code or source anyway. Editing an existing feed also shows the wrong class: the dialog shows the first class for the feed's type instead of the one stored, and saving can then overwrite the stored class. A user should be able to type a code for a new feed and have it saved with its source. Existing feeds should keep their code and source and open showing their stored class.

Right now LoadData always sets txtFeedRef.Enabled to False, so a user never gets to type a code. The save routine writes FeedName and the type and class values back into fdData, but it never writes FeedRef or FeedSource. A feed added from the list therefore has no code. The comment already says the uniqueness check on save still runs, so typing a code was meant to be allowed for new feeds.

The class problem comes from the order of loading. LoadData sets ddFeedType.SelectedValue, and that fires Form_SelectionChanged. That handler reloads the class list and also sets fdData.FeedClass to the first class in it. When the next statement reads fdData.FeedClass to set ddFeedClass, the stored class is already gone. Setting the class before the type would not help, because the type change reloads the class list afterwards. I could stop the handler from running during load, but that handler is shared, and its other work, such as the process factor, probably still needs to happen. The simpler fix is to save the class in the constructor, before anything can change it. After setting the type, I write that saved class back into fdData.FeedClass and then select it in ddFeedClass. That keeps fdData correct even if the user saves without touching the class.

For the code, I enable txtFeedRef only when fdData.FeedRef is empty, which means a new feed. This probably assumes FeedRef is never Nothing for a new record. That needs checking where frmFeeds builds the new record. On save, I copy txtFeedRef and txtFeedSource into fdData only when the box is enabled. That way an existing feed keeps its code and source even if the text boxes were changed some other way.

A test should go through the list form. Add a feed and close it unsaved, and no row should be added. Add one with a code, name, type Forage and class CS, and the row should be stored with source User. Reopening it with Edit should show CS, and a changed name should save while the class stays CS. Deleting it should remove the row, and no errors should be logged.